On the teacher's task tab, tapping a task that students have already answered does not open that task's details. A teacher can see the class task list with its completion percentage, but cannot drill into a single task to see how it went. Tapping an answered task should open the task detail view for it. That view should show how many students the task was sent to, how many completed it, the completion rate, and the class's highest and average scores. Without this, teachers have no per-task view of results.

The task row's behaviour comes from TaskItemType. Its doc says TaskPanel and NewTaskPanel name the answered card Ok, and TaskItem lays out the sent card as Unintertactable. Ok is aliased to Details. Of the teacher layouts, only NotSend opens TeacherTaskView when tapped. So an answered task in the teacher's TaskPanel gets the Details layout, and tapping it never reaches the detail view. That is the whole cause.

The cheapest correct fix is to re-point the alias so that Ok equals NotSend, and to update the enum comment to say why. I could special-case answered rows in the click handling. But the alias is the single place where the panel's naming meets TaskItem's layouts, and patching downstream would leave the two out of step. The catch is that Ok and NotSend now share a value. Any code that switches on Details and expects answered rows to land there, or that tells Ok apart from NotSend, will behave differently. NewTaskPanel also uses Ok, so I still need to check its use and any switch over TaskItemType for that.

For the test, I need a fixture where a task has been sent and one student has finished every part of a lore point. TeacherSeesTheClassTaskList already builds exactly that inline. It calls SentTask, then adds sourcescores rows for student 2, task 7, lore point 1001, with source types 1, 2 and 7 scored 5, 2 and 3. I'll lift that into a shared static helper next to SentTask, so both tests seed the same data and the list test simply passes the helper to App.

The new test logs in as the teacher and goes to the task tab. It then taps the TaskItem icon under TaskPanel/Panel1, waits, and dumps the UI. It should first assert that ViewWrapper.curView is TeacherTaskView, since that is the actual bug. Then it should pin the numbers. The task was sent to two students and one is done, so SendNum reads "2人" and CompleteNum reads "1人". Title reads "50%", HighestTitle "100" and EqualTitle "50". Note that the detail view's Title shows "50%", while the class list shows "50.0%" in its Percentage field, so the test must check those strings exactly.